When printing the meal planner with "hide empty days" turned on, the day-skipping check does not look at whether a day's meal actually has recipes, so the choice of which days appear does not match what is planned. Days should be printed exactly when they hold at least one recipe.

In both print layouts, the column-header loop over planerVM.VisibleMeals and the foreach over MealViewModel, the filter is `!hideEmptyDays || HasChildren`. HasChildren is a tree-node property. It probably counts child nodes in general rather than the recipes a meal holds, so it can disagree with what the planner treats as "has recipes". The selection code in the view models already decides emptiness by AllRecipeVMs (FirstOrDefault, and Count for the multiple-recipes flag). I'll switch both checks to `AllRecipeVMs.Count > 0` so printing uses that same notion.

Both places must change together. The header row and the body are built separately, and if their filters differ the columns fall out of alignment. A test should print with hideEmptyDays on for a week that mixes days with no recipes, one recipe and several recipes. It should pin down that headers and bodies appear only for days with at least one recipe, and that with the option off every visible day still prints.